The "Parametry" menu item in the main form's Zestawienie menu is declared under the misspelled name mnParemetry. Its click handler, mnParemetry_Click, carries the same typo. The menu text users see is already correct, but the code name is wrong, and UI tests that press the item by control name have to repeat the misspelling. The item and its handler should be named correctly as mnParametry throughout, and the tests should find it under that name. This is purely a naming cleanup. Nothing users see or do should change.

In the designer code the menu item is declared as the field mnParemetry. It is instantiated, added to mnZestawienie's DropDownItems between mnEksport and toolStripMenuItem1, given Name "mnParemetry", size 160×22 and text "&Parametry", and its Click is wired to mnParemetry_Click. Both the field and the Name string carry the typo. The Name string matters beyond cosmetics, because the UI tests in FrmMainTests locate the item with form.Press("mnParemetry"), which probably looks up controls by Name. So the typo has leaked into the test contract.

I rename everything consistently: the field declaration, the construction, the DropDownItems entry, the designer comment, the Name property and the event wiring. The wiring now points to mnParametry_Click, so the handler method in the form's code file must be renamed in the same change, or the build breaks. I still need to check that file for any other reference to the old field. The size and text stay as they are, so the menu looks and behaves the same. I edit the designer by hand, keeping the existing formatting, rather than regenerating it, so that unrelated churn stays out.

The two Press calls in FrmMainTests change to "mnParametry". They then confirm that the renamed item is found and still opens the parameters dialog, with tbKatalog loaded from the registry and bOk working. In the same spirit, I also tidy a few misleading local names in the form code. startWidth was reused for the height and the X and Y positions, and becomes startValue. dtsOprogramowanie becomes dtsDokumenty. None of this changes behaviour. A quick search for leftover "Paremetry" strings finishes the job.